The client code still lives under the old QuareNia namespaces and still references the Aldemex server and shared assemblies, while the rest of the product is being renamed to Aspe. The number-list (číselník) pages, including the SR types page, should use the new AspeClient, AspeServer and AspeShared names so the project compiles against the renamed libraries and the naming stays consistent.

Today pgsCisSRTypy declares itself in QuareNia.modulCiselniky.pgs and imports QuareNia.modulCiselniky.ucCis, QuareNia.modulCiselniky.KV_SR.SR, AldemexServer.Interface and AldemexShared. Its InitializeComponent also builds ucCisSR_Typy1 through the fully qualified QuareNia.modulCiselniky.ucCis.ucCisSR_Typy. The sibling pages and the file that holds the ucCis and KV_SR.SR namespaces are being moved to AspeClient.modulCiselniky, and the server and shared libraries to AspeServer and AspeShared. So this file has to follow, or its usings and the type it instantiates stop resolving. Because the designer code spells out the full type name, the usings alone are not enough; that qualified name must change too.

I leave the QuareNia.Tools using alone here. Some neighbouring files already reach for AspeClient.Tools.SdileneObjekty, but others still use QuareNia.Tools, so that part of the move probably lands separately and needs its own check. The test that matters is a clean build, plus opening the page in the designer so the renamed control still loads.